The UPDATE builders in the generated table classes all track whether the first SET column has been written yet. Each class names that flag differently, though, and none of the names say what "true" means. This one is misspelled (`setSeperatorBool`). Others use `firstSet`, which reads as the opposite of what it holds, or `exists` or `coma`. The same logic therefore looks different from one table to the next, and that makes the classes hard to review or compare side by side.

I want one clear name, spelled correctly, used the same way in every update builder. The SQL text and parameters produced must not change.

The update method builds the statement with a StringBuilder. A local bool starts as false. The method then checks each non-key column in turn: AMOUNT, AMOUNT_TYPE, GL_ACCOUNT_ID, POSTING_STATUS, POSTING_DATE, BATCH_ID, CREATE_DATE, ENTITY_ID and NATIVE. A column is used only if the schema has it and it is not in DNUFields. For each column used, the method appends "{1} COL = {0}COL " with ParameterPrefix as {0}. The connector {1} is "SET" while the flag is false and "," once it is true. The method then adds the matching parameter and sets the flag to true. The WHERE clause and its key parameters come after this.

The logic is correct. The problem is the flag's name. `setSeperatorBool` is misspelled, and it describes the variable's type and a vague role rather than what its value means. The sibling classes make this worse. `firstSet` is true after the first column is written, so it reads backwards. `exists` and `coma` say nothing about the state. I'm choosing `columnWritten` because it states exactly what true means: at least one assignment is already in the SET list, so the next one needs a comma. I'll use that same name in each builder so they read alike.

The code itself suggests a bigger alternative. I could collect the assignments in a list and join them, or pull the repeated block into a helper that takes the column name and value. I'm not doing that here. Every table class has its own hand-listed column order. The parameters are added in step with the placeholders, and the WHERE parameters depend on following them in the same order. A structural rewrite across many classes would risk changing the SQL text or the parameter order, and it would be much harder to review than a rename. Inverting the flag to something like `isFirst` is also out, because it would flip every ternary and add chances for mistakes. A straight rename keeps the generated SQL the same character for character.

Edge cases don't change. If every non-key column is excluded by DNUFields or missing from the schema, the flag stays false and no SET clause is written, exactly as before. The comment above the block describes the behaviour without naming the variable, so it stays accurate. In the sibling files, though, the comments mention `firstSet` and `exists` by name, and those need the new name too. I need to replace every use inside each method. Any use I miss will be a compile error because the old name will no longer exist. In the file that declares and then reassigns the flag to false, both statements just take the new name. I'll also check the classes not yet touched for other spellings of the same flag.

Nothing outside these methods refers to the flag, since it is a local variable. Callers, the public API and DNUFields handling are unaffected.

Tests should pin the output so that any future refactor of these builders is caught:
- With all columns included, the statement should begin "SET AMOUNT = " followed by the prefix, and later columns should be joined with ",".
- With AMOUNT in DNUFields, it should begin with "SET AMOUNT_TYPE =".
- A schema without one of the columns should skip that column without leaving a stray comma.
- In each case, the parameter count and order should match the placeholders: SET parameters first, then the WHERE key parameters.